The engine section of a noon report accepts anything typed into the main engine power output and RPM fields. A report can be submitted with these blank or negative, or with power output above the main engine's MCR. The engine section also cannot see the steaming time, distances and main engine consumption held in the navigation and fuel ROB parts, which its figures depend on. A submitted report should require valid power output and RPM. A report saved as a draft should check only what was entered. Each section (power output, slips) should also be checkable on its own.

The engine view model has plain properties such as VesPropellerPitch and is already aware of PowerOutputMe, Rpm and MainEngineMCR. It registers no rules for them, so whatever the crew types is accepted when the report is submitted. The sibling view models are gaining the same kind of rules alongside this. The draft view model requires forward and aft drafts and caps them at MaxVesselDraft. The report view model gets navigation and comment rules. This one needs matching entry points so the report screen can treat every section the same way.

I follow the shape the drafts view model uses. One private helper per rule group takes an isRequired flag. The public methods call ResetValidation and then the helpers. ResetAndAddValidations passes true to both the power output and slip helpers, and the ForSaveAsDraft variants pass false. The section-level PowerOutput… and Slips… methods add only their own group. Every entry point resets first, so calling them repeatedly never stacks duplicate rules. A section method also drops the other section's rules, which is what a per-section check wants. The other way would be to register rules once and switch behaviour on some state. That goes against how the neighbouring view models already do it and makes draft-versus-submit harder to follow.

The rules themselves are small. A missing PowerOutputMe yields "Main engine power output cannot be blank." only when required, and nothing in a draft. A negative value is rejected in both modes. A value above MainEngineMCR is rejected with the MCR in the message, but only when MainEngineMCR has a value. If the vessel has no MCR recorded, there is no upper limit rather than a spurious error. The comparison is strictly greater-than, so a power output equal to MCR passes. Rpm follows the same pattern with blank and negative checks only. Zero is allowed for both fields, which seems right for a vessel drifting or stopped.

The engine section also needs figures that live elsewhere: steaming time, distance over ground and distance by log from navigation, and total main engine consumption from fuel ROB. I add TimeOnPassage, DistanceOnPassage, DistanceByEngine and TotalMEConsumption as notifying properties through Set, so bound views refresh. I also add small Set… methods so the owning report can push values in without reaching into the property directly. The first three stay nullable because navigation may be blank in a draft. TotalMEConsumption is a plain float, presumably because the fuel part always produces a total.

Outside this file, whoever drives the report screen has to call the right reset method on submit, on save as draft, and when validating a single section. It also has to feed the navigation and fuel values in whenever they change. I still need to look at where slip or consumption figures are computed. Those places should probably read these new properties, and someone needs to check that they cope with null time or distance.

Tests should cover the following. A blank power output or RPM gives its blank message after ResetAndAddValidations and no error after the draft variant. A negative value fails in both modes. A power output above a set MCR fails with the formatted message, an equal value passes, and a null MCR imposes no ceiling. Calling a reset method twice leaves a single rule per property. Each setter method updates its property and raises a property change.